Asking whether a timed item is active, or fetching one by id, currently throws NotImplementedException, so any code that shows or refreshes a timed buff crashes. These lookups need to work against the character's list of active timed items, and return nothing when the item is absent.

Right now ItemTime's constructor discards both arguments, and getItemById and isExistItem simply throw. The active timed items already live in Char.vItemTime, so the lookups can run there. For that, an ItemTime has to remember its id, which means adding a public id field and setting it in the constructor. I'm also renaming the parameters from value to id so the signatures say what they mean. What to do with seconds in the constructor is left for later.

I'm using a linear scan returning the first match, or null, the same way findCharInMap, findMobInMap, getClanImage and TileMap.getBIById do elsewhere. I'm not adding a dictionary as Skills does: the list is short and already the source of truth, so a second index could drift. isExistItem is just a null check on getItemById. Tests should cover an empty list, a missing id and duplicate ids, where the first match wins.